The test classes each declare their own copies of the same helpers: a Player lookup, the level control script lookup, and in two places a routine that collects on-screen announcements into a list. These copies have drifted. MainLevelRuleTests' Player throws when no player exists while the others return null, LiteTests' Player is a bare GameObject, and MainLevelTests keeps announcements in a static list that each test has to remember to clear. The goal is one shared way to reach the player, the level control and the announcements seen during a game, so tests stay consistent and short.

Right now each test class builds its own accessors. PowerupTests and MainLevelTests define Player as the tagged "Player" object's _playerControl_Script, using a null-conditional so that it gives null once the player is gone. MainLevelRuleTests defines the same property without the null-conditional, so it would throw there. LiteTests' Player is just the GameObject. Level is declared the same way in several files as Game.Script<_levelControl_Script>("__LevelControl"), and MainLevelRuleTests and LiteTests spell that call out inline.

The announcement listeners are the more fragile part. MainLevelTests keeps a static List<string> Announcements, and GoldenNutIsSavedAnnouncedAndReplacedHigher has to call Clear() so it doesn't see another test's leftovers. PowerupTests builds a local list with a local function in ReachingThresholdsUnlocksAnnouncesAndListsItems. Both do the same thing: scan active objects named "Announcement(Clone)", read their GUIText, and add each text once.

I'll move all of this onto the Game class. Player and LevelControl become public static properties there, and every test file imports them with `using static Game`. The announcement list belongs to the game instance: Announced is a readonly per-Game list and Listen() is an instance method. That ties the collected announcements to the `using var game = Game.Level(...)` lifetime, so no Clear() call is needed and no state leaks between tests through a static. A static helper on a shared base class would also remove the duplication, but it would bring the leaking static list back, and the tests already have a Game instance in hand.

I'm naming the level accessor LevelControl, not Level, on purpose. Game already has a static factory Game.Level(...), so a property called Level would clash with it. So every Level.X in PowerupTests, MainLevelTests and PowerupRuleTests becomes LevelControl.X, and PowerupRuleTests' Private() reflection reads its field from LevelControl. For Player I'll use the null-conditional version. MainLevelTests asserts Assert.Null(Player) after a fall, so the lookup must give null when the player is gone. MainLevelRuleTests now gets that same behavior. In LiteTests, Player.transform still works through the component, so that call site compiles without changes. Game also needs `using System.Linq` for the Where and Select in Listen.

There is an edge case with a bare Player or LevelControl name inside a class that defines a member with the same name. Those members have to be removed everywhere, or the class member would hide the static import. I'll delete all the local declarations. Separately, the Scenes builder's PlayerPrefab takes a level argument that it probably never uses, so I'll drop that parameter while I'm in this area and check its callers.

The tests themselves keep the same assertions. For example, in the thresholds test 100 nuts unlock unlockable5, five kills unlock unlockable4, and after the blue-shield flight the height is over 150 and the three unlock announcements appear. In the golden-nut test, "Golden Nut\nCollected!" is seen within 30 frames. What the suite should confirm is that Announced starts empty for each new Game, so the golden-nut test no longer relies on clearing. It should also confirm that Player is null after the player is destroyed and does not throw. Running the whole suite, including the other changed test files, checks that nothing still refers to a removed local member.